Story stages are too hard to rate well. The score steps in the stage data (stage 1 at 3000/8000/15000, stage 2 at 5000/12000/20000) are far above what a normal run scores, so a run played on the beat does not earn three stars. The steps should be lowered so that such a run earns three stars. Separately, the helper refresh before a story stage returns only as many helpers as there are other characters, but the begin page needs two. When there are too few, the list should be filled with the NPC helpers from the data.

The story stage rating compares a run's score with its row's three steps. Stage 1 of episode 1 (normal) uses 3000/8000/15000, and stage 2 uses 5000/12000/20000. The stage tests are built around those numbers. A finish at 9000 gives rating 2, and a finish at 15000 gives the three-star record that the clear-ticket check needs. A run played on the beat scores far less than the top step, so the rating a real player gets is wrong. I am lowering the rows to 2000/4000/6000 for stage 1 and 2500/4500/6000 for stage 2. This keeps the rating code as it is and changes only the data. Tuning the scoring side instead would ripple into every score assertion.

The helper refresh fills a list from other accounts. With one other account, StoryRndUsersRefresh returns that one friend and nothing else. The begin page expects two entries, so a short list should be padded from the data's NPC helpers. In the test, the padded entry carries user_seq -1 and the nickname "npc001". Using a negative seq probably keeps NPCs apart from real accounts, but I still need to check what the begin and finish paths do when a helper with seq -1 is chosen.

Boundaries matter here. With steps 2000/4000/6000, a score of 5000 sits between the second and third step and must rate 2. A score of exactly 6000 must count as reaching the third step, because the clear-ticket flow in the test depends on it. After that run, StoryImmediatlyClear has to get past the missing-record error and fail only on the lacking free pass. So the comparison must be inclusive at the step. The 150 den and 60 exp base reward and the 50 dn mission reward are untouched.

The tests should pin down several things. The story stage test finishes at 5000 for a 2-star record, with score 5000, rating 2 and one clear today. It then finishes at 6000 for the three-star path. The helper test checks the real user first and the NPC second. The story play test should also assert that a won run on the beat sums to rating 3, and the comments naming the steps need updating.